The ECR sale and payment code uses local names that say nothing about what they hold. The item built before it is sent to the device is called `LitemTemp`. The totals read from the receipt before a payment is added are `saleTotals1`, which sits right next to `saleTotals`. The meal-card acquirer parsed from `yemekkarti` is called `Total`, which reads like an amount. Anyone maintaining the sale-limit check or the "payment did not reach the receipt" check has to trace these variables by hand. They should have descriptive names, and nothing the device receives should change.

The item-adding path builds an `InposEcrSaleItem` when `saleItems.count` is zero. It fills in the name and the unit price in hundredths. It sets the multiplier in thousandths, zero discounts, the section as a byte cast of `departman`, and the unit from a chain of lowercase comparisons on `birim`. For `InposSaleType.Taksimformu` it sends the item straight through `InposExt.AddSaleItem`. For other sale types it first checks the item amount plus `saleTotals.totalAmount` against `SaleLimit`. The payment path reads the receipt totals into one struct before adding the payment, on retry too, and later compares them with `saleTotals`. If the two match, it logs "Hata: Ödeme alınamadı." together with a receipt dump. In between, a non-empty `yemekkarti` is parsed into an `Acquirer` and passed to `AddPayment`.

None of this is broken. The trouble is that the names hide the intent. `LitemTemp` suggests a throwaway value, yet it is the actual item passed by ref to the device. `saleTotals1` differs from `saleTotals` by a single digit. That matters most at the comparison, which only makes sense if the reader knows one of the two snapshots was taken before the payment. `Total` is the worst of the three: it holds an acquirer, not a total, and it appears as an argument to `AddPayment`, right next to the amount argument.

I am going with a plain rename of these three locals: `saleItem`, `saleTotalsBeforePayment` and `mealCardAcquirer`. I considered going further. The nine `birim` comparisons could become a lookup, and the repeated `ToString("#0.00").Replace(...)` conversion could be pulled out. Both are reasonable, but they touch how values are computed, and a mistake there would change what the device receives. I want this step to be purely about readability. Any refactoring of behaviour should be reviewed on its own. For the same reason I am not touching the `saleTotalsBeforePayment == saleTotals` comparison itself. Whether `==` on `InposEcrSaleTotalsExt` compares contents or references is worth a separate look, but that question is independent of the names.

The edge cases are about names, not values. `saleItem` sits close to the existing `saleItems`, so I need to check that it does not collide or shadow anything in that method. The same goes for `saleTotalsBeforePayment` and `mealCardAcquirer` in the payment method. Every use has to move together. The item is passed by ref in both `AddSaleItem` branches and read in the sale-limit expression. The before-payment totals appear in the first `ReceiptData` call, the retry after `reconnect`, and the final comparison. The acquirer appears in both `AddPayment` calls. If one reference is missed, the code fails to compile, which is the outcome I want, since nothing can silently bind to a different variable.

These are method locals, so nothing outside these two methods should be affected. The Turkish inline comment on the receipt construction and the English comments explaining the hundredths and thousandths encodings still read correctly with the new names, so they can stay as they are.

A test should show that behaviour is identical. For a given `urun`, `fiyat`, `miktar`, `departman` and `birim`, the same item fields should reach `AddSaleItem`. The sale-limit decision should be unchanged, including the `Taksimformu` bypass. For a meal-card payment, the same acquirer and amount should reach `AddPayment`. A run where the before-payment and after-payment totals compare equal should still produce the "Ödeme alınamadı" log. Because `InposExt` is a static device API, such checks probably need a seam around it or have to run against a real or simulated device.